The crack-count achievement barely moves. Unity's Social API expects percentCompleted on a 0–100 scale, but we report a fraction, so 37 cracks shows as 0.37 percent. Progress should read as cracks out of 100, so 37 cracks shows as 37 percent.

SendCrackCountAchivement loads the achievements and looks for the crack-count ID. If it finds it, it sets percentCompleted to killCount / 100f and reports progress. If not, it creates a new achievement with that same value. IAchievement.percentCompleted is a double on a 0–100 scale, so dividing by 100 shrinks progress a hundredfold. The achievement then looks almost untouched even after 100 cracks. Both branches share the mistake, so the fix is to assign killCount directly in each and to update the comment above them. I could multiply the fraction back up, but that just adds noise. I am not clamping at 100 here. Whether values above 100 matter is probably up to the platform and still needs a look.

A test should finish an endless run and read the achievement back through Social.LoadAchievements. It should assert that percentCompleted equals MatchManager.EndlessTotalEggCount, which pins down the 0–100 scale rather than a fraction.